Shared converter classes are being moved into a common namespace whose last segment is TypeConverter. Once it exists, the legend column definition page probably no longer compiles, because the bare name TypeConverter there is read as that namespace or as an ambiguous name. The page should build again and work exactly as before, still using the framework's type converter.

PageLegendColumnDefinition declares a private TypeConverter property, set to a StringConverter, and writes its type as bare TypeConverter. The DataGridView cell class further down does the same in its GetFormattedValue and ParseFormattedValue overrides. That worked while TypeConverter could only mean the class in System.ComponentModel. The shared NotEditableTypeConverter now sits in a namespace ending in TypeConverter, and this file probably imports a parent namespace such as BriveVik.Common. If so, the simple name now matches both a namespace and a type, and the compiler reports the reference as ambiguous or treats it as a namespace. In both cases the file stops compiling.

I will write System.ComponentModel.TypeConverter in full at each place this file uses it as a type. Two of the other converter classes, SampleValueReadOnlyStyleConverter and NotEditableTypeConverter, do the same. A file-level using alias would also fix it, but an alias is easy to miss, and spelling the name out keeps the files consistent. Renaming the namespace is not an option because it is meant to be used by other code. The property keeps its name, TypeConverter, since only its type reference is affected. The overrides still have the same parameter types, so they keep matching the base DataGridViewCell signatures. The main check is that the file compiles. A test could also confirm that formatting and parsing of _ValueWithCaption values in the cell behave as before. Other files that use the bare name probably need the same fix, and I still need to look through them.